The SMS splitter's maximum-length constant is misspelled, and the check that decides whether the next command still fits in a message adds a fixed 1 for the separator instead of using the separator's real length. If the separator ever changes, messages could quietly go over the limit or be split too early. Fix the spelling, and make the fit check follow the actual separator, without changing how messages are split today.

Right now the inner loop adds the next queued command if the current builder length plus the command length plus 1 stays within SMS_MAX_LENGHT, or if the builder holds only the header. After that it appends SMS_SEPARATOR and then the command. So the hard-coded 1 stands for the separator, and the comment next to it says so. That only holds while SMS_SEPARATOR is one character, which it probably is: the comment's example, a 12-character header plus a first command of up to 147 characters, adds up to 160 only if the separator is 1 long. I will use SMS_SEPARATOR.Length in the check so the two can't drift apart. This is better than a second constant or a comment warning. I will also fix the misspelled name in the declaration, in the comment about oversized commands, and anywhere else in the file that uses it. This is part of a wider naming cleanup that touches other files.

The header-only exception stays as it is. A command too long for any message still gets its own message, so every pass still dequeues at least one. A test should check that with password 1234 a 147-character first command fits alongside the header. It should also check that a following command that would push the body past 160 starts a new message, and that an oversized single command still goes out alone.